Several spots in this form's code use odd round-trips. They cast a MessageBox result to int and format it into a string that is then thrown away. They wrap a boolean condition in ToString and lowercase it twice before comparing it to "true". They build trailing spaces by formatting characters with a culture. Behaviour is fine, but the intent is hard to read and review. The wanted outcome is plain code with unchanged behaviour.

Three places in this file carry conversion noise. When __main_txtposition is empty, the "No object specified." error box has its result cast to int and turned into a string that nobody uses. The call can simply stand on its own, and the dialog, its caption, icon, button and the early return of "" stay as they are. The check on __main_drawdssimage negates a comparison, renders the bool with ToString(cul), lowercases it twice and compares it with "true". That is the same as the negated bool, so I test the bool directly. The banner appends ' '.ToString(cul) twice. That is just two spaces, so a "  " literal says it plainly.

I keep each MessageBox call, each condition and the resulting string exactly as they are, so nothing a user sees changes. The sibling files get the same cleanup. The loupe prompt compares against DialogResult.No directly instead of by text. Where a string result is still stored, as in the save and close prompts, it is compared with the DialogResult value's integer text instead of magic numbers. A test should pin down three things: an empty position still returns "" after the error box, a drawdssimage result other than "true" still takes the not-an-image branch, and the banner still ends with two spaces.